Several test classes each carry their own copy of the same helper. It writes a C# file, runs the program as a user would, asserts a zero exit code and reads back the .h. The gathering setup is also copied across tests. These copies should live in one shared place so the tests stay consistent and easy to maintain.

This test class has a private Convert that builds a ProgramRun. It writes "in/" + className + ".cs" with the Animals prelude prepended to the code, runs it against an "out" folder, asserts exit code 0 and reads "out/" + className + ".h". The fault, option, statement, array, block and creation test classes hold near-identical copies. They differ only in the file name, in whether an options file is passed, in whether the source sits under "in/", and in whether the output's whitespace is collapsed. Two other test classes each have the same Gather routine of clean-up plus the four SourceInfoPass passes. I'll put a static ConvertFile(name, code, options = null) and a Gather on ProgramRun, since that class already owns the temp folder and the Run call.

Here Convert becomes a one-liner that still prepends Animals. The array and creation tests wrote their source at the folder root. Under the shared helper it goes under "in/", which should make no difference to the .h name or its content, but that is worth a check. The block tests keep their whitespace collapsing in the wrapper. The existing assertions should pass unchanged.